Characters that have no "finish", "finish2" or "attack_fury" clip, or that are set up without a weapon or effect model, crash when they enter the finish-hit, finish-hit-2 or fury animation states. The state setup uses the looked-up animation state and the owner's weapon and effect models before checking that any of them exist, so a missing clip or a missing model throws instead of being skipped. These states should work for every kind of mobile. When the clip or the extra models are absent, the character should carry on without crashing, and the full setup should apply when everything is present.

In the Animator's state switch, the FinishHit, FinishHit2 and Fury cases each fetch an AnimationState from m_animation by name. They set wrapMode, and for the finish cases layer, on that result before the existing `!= null` check. So the null check comes too late, and a model without that clip throws right there. Inside the guarded block, the finish cases then reuse the same variable for m_owner.m_modelWeapon.animation and m_owner.m_modelEffect.animation without checking that those models exist. A mobile without a weapon model, probably enemies or simpler characters, fails there as well.

My fix is to move the wrapMode and layer settings for the main state inside the existing null check, and to wrap the weapon and effect configuration in a check on m_owner.m_modelWeapon. allModelPlay stays outside that inner guard, so the body model still plays its clip when there is no weapon model. Whether allModelPlay handles missing models itself still needs a look. The Fury case only sets wrapMode on the body state, so it only needs that line moved under its guard.

The inner guard tests only m_modelWeapon but then also touches m_modelEffect. That assumes the effect model is present whenever the weapon model is. The Weapon class is being changed in the same way: its initFireEffectPoints call moves under its m_modelEffect null check, and the Medium trail choice now requires m_listTrailHeavy to be non-empty. So those paths are being made tolerant of a missing effect model and missing heavy trails too. The weapon models may also lack the clip, which would make the indexer return null. This guard does not cover that case, so it stays a risk to keep in mind.

A test should drive a mobile with no weapon or effect model, and one whose body lacks the "finish", "finish2" or "attack_fury" clips, through each of the three states, and confirm nothing throws. It should also confirm that a fully equipped player still gets WrapMode.Default and layer 1 on the body, weapon and effect states for both finish animations.